The performer's run loop and its startup code cast each status constant to int every time they assign or compare `this.status`. The casts add noise to an already delicate state machine of executing, waiting and finished, and they make the transitions harder to read and review. I'd like these status assignments and checks to read plainly, with no change at all to how the loop starts, waits, resumes or finishes.

Right now the startup path sets `this.status` to `(int)statusExecuting` before calling `RunLoop`. The loop runs while `this.status != (int)statusFinished`. Inside it, the status is set to `(int)statusWaiting` before the wait, back to `(int)statusExecuting` when `interactiveDone` is false, and to `(int)statusFinished` on a failed ScheduleRequest, when `interactiveDone` is set, in the else branch, and in the exception handler under `lock (this)`. The constants probably already have the same integer type as the field, so every cast is redundant. I still want to check their declarations before touching anything.

I am dropping the casts instead of turning the states into an enum. An enum would be the tidier design, but it would ripple into anything else that reads `status` and would widen a readability cleanup into a type change. Removing the casts has a real benefit too. If a constant's type ever stops matching the field, the compiler reports it instead of a cast quietly converting the value.

Behaviour should not change. The same values are written at the same points, the exception path still sets finished inside `lock (this)`, and the comparison that ends the loop is identical. The one risk is a type mismatch, and that shows up as a build error rather than a runtime difference. No other code needs to change. Existing tests should still pin down the key facts: the loop ends once the status is finished, waiting changes back to executing on wake unless `interactiveDone` is set, and a thrown exception leaves the status finished.